When several Discover Identity responses are decoded one after another, the Product Type VDOs of a later message can be labeled with the layout of an earlier one. For example, if an Alternate Mode Adapter answers first and a passive cable answers next, the cable's VDO is still printed as an Alternate Mode Adapter VDO. Each message's Product Type VDOs should be named only from that message's own ID Header: passive cable, active cable, adapter or VCONN-powered device. Any other product type should show as unknown, never as a stale type. Misnamed VDOs make captured logs misleading.

The Product Type VDO section is labeled from `productTypeVdo`. This value is filled in while the ID Header (index 1) is decoded earlier in the same loop. The variable is static. In the ID Header branch that sets it today, it is assigned only when the UFP product type in bits 29..27 is 5 (Alternate Mode Adapter) or 6 (VCONN-powered device). Every other value leaves it as it was. The other ID Header decoder never assigns it at all. So a cable plug, which reports 3 (passive) or 4 (active) in those bits, inherits whatever the previous message left behind. The existing comment admits this.

I would rather not make the variable non-static or reset it at the top of the message loop. It still needs to carry the value from the ID Header to the later VDO indices in the same pass. The simpler fix is for each ID Header decoder to always assign it as soon as bits 29..27 are read: Passive_Cable for 3, Active_Cable for 4, Unknown for anything else. In the branch that also handles UFP types 5 and 6, the existing overrides stay under `!IsDFP` and replace the cable default. Because the assignment now happens before the `IsDFP` check, a DFP-side read also sets a cable or Unknown value instead of keeping a stale one. I think that is right, since bits 29..27 are the cable-plug field. The stale-value comments need rewording so they describe the new behaviour.

A test should decode two vendor-defined messages in one log. The first has an ID Header that comes out as an Alternate Mode Adapter. The second has an ID Header with 3 in bits 29..27. Both carry the same Product Type VDO. The log should contain both "Alternate Mode Adapter VDO" and "Passive Cable VDO" for that value, which proves the second message no longer reuses the first one's layout.